In the two list-box selection handlers, the local variable names point the wrong way. The value read for the number of points is stored as the new order, and the reverse. Readers misread which property each handler sets. The names should match the values they hold, with no change in behaviour.

Today m_lbxNumPoints_SelectedIndexChanged casts SelectedItem into newNumPoints, checks it is <= NumPoints, and assigns it to Order. m_lbxOrder_SelectedIndexChanged casts into newOrder, checks Order <= newOrder, and assigns it to NumPoints. Each local is named after its list box rather than the property it feeds, so the comparisons read as nonsense. I rename the locals after their target property: newOrder in the first handler, newNumPoints in the second. Now "newOrder <= NumPoints" and "Order <= newNumPoints" read as the stated rule that order must not exceed the number of points.

The other fix the code suggests is renaming the list boxes. That reaches into designer code and event wiring, and why each control sets the other property is unclear and still needs a look. I keep to the locals. The casts, conditions, assignments and MessageBox text stay as they are, so behaviour should be identical. A test should pin that each selection still updates the same property, and that a value breaking the rule still brings up the message. Alongside this, I rename the settings dialog's Load handler to DisplaySettingsDialog_Load and update its base.Load wiring.